Several test suites each spell out reading the first sector's two-line start dialog in their own way. The map test steps through it with two generic "next line" steps. I want one shared way to read that dialog so every test stays in step when it changes.

The map test enters the first sector from the main menu's Play. It then reads the start dialog by concatenating NEXT_LINE twice. After that it picks the portrait, wins, closes the tutorial, and goes on to Sector_2, where one more NEXT_LINE reads that sector's one-line trigger. The start dialog now plays every time the sector is entered until the sector is played. Because of that, DataJobsTests and LevelPlayTests also have to read it, and LevelFlowTests already keeps its own private copy. So the sequence belongs in PlayerRun next to TO_MAIN_MENU, and this test should use PlayerRun.START_DIALOG too.

I keep NEXT_LINE for the Sector_2 trigger, since that is a different, single-line dialog. NEXT_LINE's frame count may differ from the shared sequence's "frames 20" per line, so I need to check that the later "show" snapshots still line up. The existing comment about two lines plus one still holds. The test should still find the expected shows without exceptions.